The INTRASTAT business class `CALLAZA_Bussiness` is being split into several partial files, and this file still defines members that belong elsewhere. These are the private quoting helper `CALLAZA_m_SqlLiteral`, `CALLAZA_m_RefreshMatrix`, and the "Odoslane vyrobky" checks `CALLAZA_m_TestPOLZ1`, `CALLAZA_m_TestPOLZ2` and `CALLAZA_m_TestPOLZ3`. Having them here works against the split and risks two copies of the same member that drift apart. This file should stop carrying them, so each member is defined in one place. Callers should see no change in behaviour.

This file holds part of `CALLAZA_Bussiness`, which derives from `Base.Bussiness.CALLAZA_Bussiness`. It contains a small private helper, `CALLAZA_m_SqlLiteral`, which doubles single quotes and turns null into an empty string. It also contains `CALLAZA_m_RefreshMatrix`, which fills `callaza_i_sSelectPolozky` with the declaration number and the local currency, fills the matrix, and then runs `CALLAZA_m_TestKumulaciePoloziek`. Finally it has a region with three validation methods for sent products. `CALLAZA_m_TestPOLZ1` collects messages for a missing commodity code, a missing COSD, and a missing date when the currency is foreign. `CALLAZA_m_TestPOLZ2` rejects a total that parses to zero. `CALLAZA_m_TestPOLZ3` looks up the commodity code in the CZ or SK code list and only warns, with a Yes/No answer, when it is unknown.

The need comes from the class being turned into a partial class across files. The other declarations are switching to `public partial class`. One of them now declares the instance state these methods rely on, including `callaza_i_clsAddOn`, `callaza_i_sFormName` and `callaza_i_sErrMsg`. Another adds `m_RefreshGrid`, which builds its query from the same `callaza_i_sSelectPolozky` template. Once the pieces are one class, any member defined both here and in another part is a duplicate. The compiler rejects that, and it would also leave two versions to keep in step. So I am removing these members from this file instead of keeping two copies.

I considered keeping this file as the home of the sent-products checks and deleting the copies elsewhere, since the region is self-contained. That depends on where the rest of the split puts them, though. I need to confirm in the project that `CALLAZA_m_TestPOLZ1`, `CALLAZA_m_TestPOLZ2`, `CALLAZA_m_TestPOLZ3` and `CALLAZA_m_RefreshMatrix` each end up defined exactly once somewhere. The same goes for `CALLAZA_m_SqlLiteral`, if anything still calls it. Otherwise the form code calling them loses them.

The class declaration line in this file still reads `public class` without `partial`. Whether this file stays in the build, and whether that line needs `partial` too, still needs a look. Every part has to agree on the modifier. I also need to check that the fields this file's remaining methods use, such as `callaza_i_sErrMsg` and `callaza_i_sFormName`, are now declared only in the other part. `callaza_i_sFormName` matters in particular. It selects both the query files and the language texts that hold keys like `CALLAZA_m_TestPOLZ1_01`, so it must keep the value "CALLAZA_Bussiness".

There are a few edge cases if the methods are restored elsewhere. `CALLAZA_m_TestPOLZ2` calls `CALLAZA_m_SetCultureInfoUS` before parsing, so "0,00" is treated as zero. `CALLAZA_m_TestPOLZ3` passes both the commodity code and the code-list validity through the quote-doubling helper. `CALLAZA_m_RefreshMatrix` quotes the declaration number but inserts the local currency as it is. The query building in `m_RefreshGrid` in the other part also deserves a look, because it puts `a_sOHLA` into the template without that helper.

A test should confirm that the project builds with a single definition of each moved member. It should also pin the validation behaviour. A form with an empty commodity code, an empty COSD, or a foreign currency without a date should get the combined message box and return false. A zero total should be rejected. An unknown commodity code should return true only when the user answers Yes. A matrix refresh should still load the lines and then run the cumulation check.